Several getters across the device-data, profile, command-handler and GUI code still carry explicit casts to IComparable (and similar) that the compiler already performs implicitly. They add noise and suggest a conversion risk that does not exist. Remove them without changing any behaviour.

In this file the SystemDefaultValue and ValueOnBoot getters return the stored nullable default or boot value when it is set. Otherwise they return null if m_ValueWritable is true, and the current Value if it is not. The (IComparable) cast on Value probably does nothing: the property itself returns IComparable, and its setter passes value to ConvertNumericIComparable. The one thing I must check is the conditional with a null branch. Without the cast, the expression has to type as IComparable (or be target-typed to it), or the build breaks. Any boxing of a value-type Value still happens implicitly, so runtime behaviour stays the same.

The same cleanup covers sibling code. That includes ProfileParameter's Value accessors, the Minimum and Maximum getters, GetValueFromData, the IHardwareMonitorReader and IParameterInput casts in the command handler and virtual devices, the MSR read's responseData, and the decimal cast in the NumericUpDown clamp. I keep the casts that actually narrow a type, such as (T) in the setters and (IMeter). A test should check that both getters still return null when the value is writable and no stored value exists, and return Value when it is not writable.